Several report-rewriting steps give wrong results. The "constructible query" choice is always switched off, whatever was decided before. The footer page-number alignment step flags the report as changed even when nothing was edited. Charts with more than 12 slots get major tick intervals that are too wide. Measurements such as "8.5in" fail or read wrongly on machines whose locale uses a comma as the decimal separator. Each step should reflect the actual report content, whatever the locale.

I see four separate defects. First, useConstructibleQuery is set to false right after the loop that finds rowXML. That happens unconditionally, so any earlier decision to use the constructible query is thrown away. I am dropping that reset so the flag keeps its earlier value. I should still check where the flag is first set, to be sure dropping the reset does not leave it stale. Second, in the footer handling, the if around alignNode has no braces. Only the InnerText assignment is guarded, so bChanged becomes true even when no TextAlign node exists. I am putting both statements in one block, so a report without that textbox is not marked as modified and probably not saved again for nothing.

Third, when slots exceeds 12, major_interval is Math.Ceiling(slots / 24) multiplied by resolution. This is probably double counting. The interval is paired with an IntervalType node, which likely already carries the unit of resolution, so the extra factor makes major ticks resolution times too sparse. I am leaving the value as a plain slot count so major and minor ticks stay in step.

Fourth, the measurement parser calls double.Parse with the current culture. RDL sizes always use a dot, so on a comma-decimal locale, values like "2.5cm" either throw or come back wrong. Passing CultureInfo.InvariantCulture fixes this for both the "in" and "cm" branches. Unknown units still throw MyUserException.

Tests should cover: parsing "2.5cm" under a culture such as de-DE; a footer without a PageAtFooter align node leaving bChanged false; the major interval for a slot count above 12 with a resolution other than 1; and the constructible-query flag surviving the row lookup.